The trophy gallery pages are hard to read and maintain because of how their locals are named. The three trophy images on the amateur and world pages are called buttonMedal, buttonMedal2 and buttonMedal3, yet they are plain images and not buttons. The count labels are labelAmount, labelAmount2 and labelAmount3. A GUIStyle is held in a variable called skin. Nothing in those names says which one is gold, silver or bronze, so the alignment and label-placement code is easy to misread. The names should say what each item is and which trophy it belongs to, and the layout and behaviour must stay exactly as they are.

Both gallery pages, page 0 for amateur trophies and page 1 for world trophies, build the same layout. Three cp_image items are created at 0.7, 0.6 and 0.5 of the panel height for gold, silver and bronze. A MenuLayout lines them up horizontally in the order second, first, third, so gold lands in the middle. Gold alone is then centred vertically, and silver and bronze are bottom-aligned to gold's lower edge. Three labels show the counts from Galery.amateurTrophys or Galery.worldTrophys, and each label is centred under its trophy.

The trouble is the names. The images are called buttonMedal, buttonMedal2 and buttonMedal3. They are not buttons, and the number suffix does not match the trophy order in which they are added to the layout. The comment has to explain that "2" means silver. The labels use the same numbering. The local skin actually holds a GUIStyle taken from the skin, which is misleading next to MenuUtils.getSkin(). When I read the bottom-align expression, gold's y plus gold's height minus the other trophy's height, I have to map the numbers back to colours by hand. That is where a mistake would slip in.

I will rename the locals in both methods to imageGold, imageSilver and imageBronze, labelGold, labelSilver and labelBronze, and style. I considered folding the two near-identical methods into one helper that takes the trophy prefix and the page index. That is a larger change, though, and it would alter structure as well as names. Other menus are getting the same treatment: SettingsGameMenu gets background, panel and head, MenuGame gets flagPlayer and numberOpponent, and FluxogramMenu gets keysQuartas. This pass is about naming only. Keeping it a pure rename makes it easy to check that behaviour is unchanged.

The edge cases are about keeping the semantics. The string ids passed to the labels, "gold", "silver" and "bronze", stay as they are, because other code may look items up by those ids. The resource paths and the order of Add calls to MenuLayout stay the same, because the horizontal pass depends on silver, gold, bronze. rLabel is reused on purpose: y is set only for the gold label and carries over to the other two. The existing comments that describe this still hold after the rename. I need to rename every occurrence, including those inside the getDimension expressions. If one buttonMedal reference remained, it would fail to compile, so the compiler catches any miss. A case where a wrong but valid name gets swapped in would not be caught that way, so I will check each expression's colour by eye.

Nothing outside this file should need to change, since these are all method-local variables. The page-level items are reached through this.page(n), not through these names. I will still search the project for any reflection or string lookup on the old identifiers. That is unlikely, but worth a quick check.

For testing, the main thing to pin down is that the rendered layout is identical. A check on page 0 and page 1 could assert that gold sits between silver and bronze horizontally. It could also assert that all three trophies share the same bottom edge, equal to gold's y plus its height. Each label's centre should match its trophy's centre, and all three labels should share one y. Each label's text should match the corresponding count in Galery.